In CodeConverter.addMethodToClass, the local variables that hold the resolved return type name and the parameter type names are called `s` and `t`. These names say nothing about their contents, which makes the method harder to read and maintain. Give them descriptive names. The generated method signature must stay exactly as it is today.

Right now addMethodToClass asks the class for the return type string through getStringFromDataType and stores it in `s`. If the result is "UNKNOWN_TYPE", it swaps in inMethod.customReturnTypeName, then builds the line from the accessibility, `s` and the method name. Inside the parameter loop it does the same lookup into `t` and falls back to d.customDataTypeName. Nothing here is broken. The only issue is that a reader has to trace back to learn what `s` and `t` hold, since the comments only explain the "UNKNOWN_TYPE" fallback.

I'll rename them returnTypeName and parameterTypeName and update every use: the comparison, the reassignment, the line concatenation and the ternary. This is a purely local rename, and nothing outside the method can reference these locals, so no other file needs to change. I'm keeping the logic exactly the same on purpose, including the "UNKNOWN_TYPE" sentinel comparison. No behaviour changes, so existing output tests for generated signatures should still pass unchanged. At most, one test could pin down a method that has a custom return type and a custom parameter type.